The curtain test only checks that the animations and sounds fire. It never checks where the two curtain halves end up. Both halves should close and stay put at the stop point. A regression that lets one half drift away or overshoot would currently go unnoticed.

Today the test presses through the intro and asserts the expected anim, param and sound lines, plus CameraMovement.animationDone. Nothing looks at the curtain transforms. The host fixture places CurtainLeft at x = -5 and CurtainRight at x = 15, with one shared direction of 1, xPositionToHold of 10 and clothSpeed of 20. If ClothMovement moves each half along its own axis, as I suspect, the right half starting at 15 heads away from 10 and never comes back. That is probably why nobody asserted a rest position.

I'll fix the fixture instead of giving ClothMovement per-half directions. CurtainRight moves to x = 25 and is turned 180° about y, so the shared direction should carry it back toward 10. I still need to confirm ClothMovement really moves in local space. The test then waits 2 seconds, records both x positions, waits 2 more, and asserts they haven't changed, so a half that keeps moving or oscillating fails. It also asserts both positions fall in 9.5–10.5, which allows for a small overshoot at speed 20 while still catching a half that never arrives. The existing TV idle check stays the last step.